Picking a different aux bus with the target-aux selector in an EQ or crossover window has almost no visible effect. Only one control picks up the new target, and the rest of the window keeps showing the old bus. Every control in that window should switch to the chosen aux and redraw, so that what the user sees matches what they are editing.

The %P_TARGETEQAUX and %P_TARGETXAUX branches read Int_TargetAux from the selector control. Today they write that value only to modCtl[nID].nEQCtlNum or nXCtlNum, which is the control that fired the signal. The other ModCtls in the window keep their old target, and nothing asks for a repaint. To fix this I loop i from 0 up to doc.WndCtlCount(nWndID) and set the field on every modCtl. After the loop I call Invalidate(true) so the children repaint too. I considered keeping the target once at window level, but the controls already read it per instance, so setting it on each one is the smaller change.

Invalidating the children also reaches controls that ModCtlLoad hid, and those have no Parent. Their paint routine therefore needs a guard that returns early when Parent is null. A test should press the selector and then check that every shown control carries the new aux number. It should also check that the window repaints without throwing.